The `Person` class in `TimeAttendanceDAL.Dal.DALNENORPerson` is declared in several source files, and the project does not build. This file declares `Person` as a plain, non-partial class, so it clashes with the other declarations. Several pieces also each carry `[Serializable]`. On top of that, the file's using list is long, and many of the namespaces it imports may not be needed or may not resolve.

The goal is one coherent `Person` type that compiles. It should keep its serializable and do-not-prune markings and its existing behaviour, so that the data layer builds again.

Right now this file declares `public class Person : PersonBase` with `[Serializable]` and `[DoNotPruneType]`. Other files in the same namespace also declare `Person`. Some of those are already partial and some are not. A non-partial declaration next to other declarations of the same type is a duplicate-type error. Once every piece is made partial, the compiler merges their attributes. `SerializableAttribute` cannot be applied more than once, so repeating it on several pieces becomes its own error. That is why I'm touching both the modifier and the attribute, not just one of them.

I'll make this piece `partial` and take `[Serializable]` off it. The attribute is declared once, on the Person.11.cs piece. I'll leave a comment where it used to be, so nobody re-adds it here and brings the error back. I considered keeping the attribute here and removing it everywhere else. Choosing one home is arbitrary, though, and the same comment should point to that home consistently in every piece. `[DoNotPruneType]` stays on this piece. The other pieces repeat it as well, so whether that attribute permits multiple uses is something I still need to check.

The using list is the other source of failures. Many of the imports point at namespaces such as `PacketParser.Dictionaries`, `ACC`, the various `DALNENOR*` DAL namespaces and `TimeAttendanceDevices.ImplementorForComplexCommands`. They probably either don't resolve in this build or aren't needed by the members in this piece. I'll drop those. I'll keep the ones whose types are plainly used, such as Newtonsoft, Serilog, the dataflow namespace and the static imports for the user, workflow and notification types.

Every sibling piece of `Person` needs the same treatment: partial, no repeated `[Serializable]`, and pruned imports. Members that appear in more than one piece also have to be removed so only one copy compiles. Otherwise the merged class has duplicate definitions. To check the result, the solution should build. Reflection on `typeof(Person)` should show `IsSerializable` true. Existing serialization of a `Person` instance should still round-trip. A quick check that members defined here, like the procedure-loading helpers built on `LoadData`, still resolve against the merged class would also be worth adding.